The anti-cheat speed check should only run once a multiplayer game has actually started. The core test that checks honest timing isn't flagged and that changed gold is reported still builds a game that never starts. It needs to cover a started game again.

The test adds a MultiplayerGame component to a new GameObject, calls AntiCheat.OnStartMultiplayer and waits 20. AntiCheat.Update will now return early unless MultiplayerGame.instance.IsGameStarted() is true. A bare component probably leaves gameStarted false, so the speed check would never run. The "not taken for a speed hack" half would then pass trivially. The gold-report half may also depend on a started game, which still needs a look. So the test has to put the game in the started state.

Starting it the real way needs sessions and a second player, which belongs to the multiplayer tests. Adding a public setter to MultiplayerGame only for tests would widen its surface. Instead I keep the component reference and set the private gameStarted field through reflection, with NonPublic and Instance binding flags. That couples the test to the field name, and a rename would make it fail loudly. I also update the summary to say "started". The test should still pin that game time in step with real time is not reported, and that gold changed behind its encoding is.